Speed upgrades bought in the upgrade menu do not survive a restart of the game. The hovercraft reads its speed level from the per-run store, so after the next launch a purchased upgrade has no effect and the craft flies at its base speed. The craft should read the speed level from the saved store, so purchases last across sessions.

Today the HoverCraft graph reads two values from the Temporary store: the model name (node 597) and the speed level for that model (node 599). Only the daily flag (757) comes from the Persistent store. The upgrade menu probably writes the level to both stores. The Temporary copy disappears when the run ends, so on the next start 599 finds nothing there and falls back to its default of 0. The fix is to switch 599's type to Persistent. 597 stays Temporary, because the model loader writes "LastLoadedModel" into the runtime store and it is meant to be per-run. I will also reword the summary comment to say which read uses which store. Writing the level to Temporary on every start would be the wrong approach, since the saved store already holds the value.

The other reader of the level from the run's store needs the same treatment. ForceControlHovering's handling level probably still reads Temporary and needs a look. The menu's purchase comment and its tests should name the saved store. The flight tests should seed "LevelSpeed" and "LevelHandling" as Persistent. A test should then buy a level through the menu, start a daily with no fresh reset, and check that the craft picks up the bought level.